The quarantine-delete screen in SaisieCodeBarres no longer builds against the current replication and database libraries. Its update call and its answer-code and error-code references use forms those libraries no longer accept. It should compile again and behave as before: checked types get quarantaine set to 1, and any failed replication reply raises an error.

Today the delete builds one InstructionUpdateWithCondition per checked type. Each one sets quarantaine to 1 for the chosen date or period and passes a single Field. AfterDelete compares Message.AnswerCode to CodeRetourReplication.OK and throws UEG_Exception with UEGErrorProvider.ReplicationFailed. The sibling screens (Retours, Inventaire, ChangementPrix) are being aligned on RepClient.RepMessaging.RepProtocol.OK, with error code 16777246 (0x100001E), so this file should follow the same convention.

I pass the field as a one-element Field array. I don't add a single-field overload, which keeps the update semantics the same. The error code goes in as the numeric 16777246, the same value the other screens use, so every screen reports replication failure the same way. Message.StrErr stays as the text.

I should still check that nothing else here refers to CodeRetourReplication or UEGErrorProvider. A test should confirm two things. With nothing checked, nothing is sent. A non-OK reply throws before the list loop in AfterDelete runs.